The sprite-cropping code declares two local aliases, one for the crop width and one for the crop height, that only copy SPRITE_WIDTH and SPRITE_HEIGHT. Their mixed German suffixes make it unclear which dimension each crop uses. The crop size should read directly as the sprite dimensions, with no change in which card images are cut out.

Right now the loop takes the front and back card images from the two sheets, bsV and the slova2-based bsS, using CroppedBitmap with an Int32Rect. The start point is ((SPRITE_WIDTH + 1) * cols, (SPRITE_HEIGHT + 1) * rows). The size comes from wantToCropLengthV and wantToCropHeightS, which are just SPRITE_WIDTH and SPRITE_HEIGHT assigned once and never changed. The extra names suggest the crop size could differ from the sprite size, or differ between the front and back sheets. Neither is true. Any reader has to trace them back to confirm it.

I'll delete the two aliases and their "Längen" comment, and pass SPRITE_WIDTH and SPRITE_HEIGHT straight into both Int32Rects. The offset math then visibly uses the same constants as the size. The other option is renaming the locals to something clearer, but that still adds a layer that means nothing. Behaviour stays exactly the same, since the values are identical. The only thing worth checking is that nothing later in the method uses the removed names. A quick render check that the cropped cards match the current output is enough.